Our fader tests check the fade-in target volume but do not check how the fades actually move over time. Nothing verifies that an exponential fade-in curve behaves differently from a linear one during a cross-fade. Nothing verifies that a rejected custom curve index returns an error. Nothing verifies that when an item faded in to a reduced target (say 50%) is later faded out, the fade-out starts from that target and not from full volume. I want coverage that pins down these behaviours so that regressions in curve shaping or fade-out start level are caught.

Today the fader tests stop at configuration. The neighbouring test sets a fade-in target and reads it back through FadeInTargetVolumeGet, but nothing observes the volume changes during a mix. A bug could go unnoticed in three places: in how FadeInVolumeCurveSet shapes the ramp, in its validation of the curve index, or in the level a later fade-out starts from. This work only adds a test, so it needs nothing else in the project beyond the fader API, the playlist and volume calls on m_audioDj, the Wav and WaitUntil helpers, and the event recording the suite already has.

I set up a playlist of three short generated WAV files, each 3000 ms. I load it with no automation and use chained-trigger fading between players 0 and 1. Fade-in and fade-out are both 600 ms, FadeStartFromEnd is 100, and the fade-in target is 50%. I first assert that asking for the custom curve with index 9999 returns ERR_VALUE_OUT_OF_RANGE. Then I set the exponential curve with index 0 and expect ERR_NOERROR.

For the curve check, I run the first manual fade and wait until player 1 reports PlayerEventFadeInCompleted. Then I look at the recorded PlayerEventStreamVolumeLevelChanged events. The moment player 0's linear fade-out first drops to 50 or below marks the halfway point. The last player 1 volume event before that moment is where the fade-in stands at mid-fade. A linear ramp to 50 would be near 25 there, so an exponential one should sit clearly lower. I bound it between 1 and 18. The lower bound of 1 also proves the fade-in had actually started. Using event order rather than wall-clock time keeps the test independent of timer jitter.

For the start level, I note the event count before the second StartManualFading, so only events from the second mix are considered. That mix fades player 1 out. While waiting for its PlayerEventFadeOutCompleted, I poll StreamVolumeLevelGet and track the highest value seen. If the fade-out wrongly began at 100%, a poll would probably catch something above 50, so I require the maximum to be between 1 and 50. Volume events can be coalesced or missed, so I also check that every player 1 volume event after the recorded count stays within 0 to 50. Polling and events together cover either path failing alone.

Edge cases: the seen helper reads m_events under its lock, because events arrive on another thread. FindIndex could return a position with no earlier player 1 event if the fade-in never emitted one. In that case the Last call throws and the test fails, which is the right result. I stop the fader at the end so later tests start clean.